The in-game UI test covers the management banner's money, the end turn status items, the control banner popups, notifications and toasts. It does not cover the empire banner's fame pennant. If the fame display stops showing, or loses its tooltip, nothing catches it. The test should give the first empire some fame in the starting snapshot. It should then check that the empire banner's fame pennant becomes visible and that its tooltip carries the fame title from the resource's UI mapper. This guards the fame display against regressions.

The test builds a two-empire game through Screens.NewGame and sets MoneyStock and MoneyNet on EmpireInfo[0]. It then waits with GameFixture.RunUntil until the ManagementBanner_Money labels read "250" and "12". After that it moves on to the EndTurnWindow status items. Nothing touches the EmpireBanner. So the fame path, from snapshot data through to the pennant and its tooltip, is untested.

I'll set FameStock to 40 on the first empire next to the money values, so the snapshot carries something to display. Right after the money check, I'll get the EmpireBanner_FamePennant with GetComponentInChildren(true). Passing true matters because the pennant may begin inactive and only show once data arrives. Then I'll wait up to 5 for two things: fame.Shown must be true, and the private tooltipTarget field, read as a TitleAndDescription through Screens.Field, must have the title "%UIResourceType_FameTitle". That title should come from the fame resource's UI mapper. Checking it shows the mapper is resolved, not only that the widget got switched on.

I'm not asserting the number 40 as text. I haven't checked which label the pennant uses or how it formats the value, so I'd be guessing at a field name. The tooltip title is a localisation key and is stable. The existing error log hook stays in place, so any error logged while the pennant resolves its mapper still fails the test. I'll also update the test's summary to say the empire banner shows its fame with the fame's UI mapper. No other file needs to change, assuming Shown is already public on the pennant; I'll check that when I build.